Flipping a combat object to face a point or a direction, and reading which way it faces, needs verbose static calls through the facing helper class with the transform passed as the first argument. Callers should be able to write these calls directly on a Transform, and existing call sites must keep working.

Today To, ToDirection and GetDirOf are plain static methods that take a Transform first. To and ToDirection set the sign of localScale.x, with zero counting as right because Mathf.Sign returns 1 for it. GetDirOf returns the sign of localScale.x. The behaviour is fine; only the call form is clumsy. I'm adding `this` to the Transform parameter of each method so they work as extension methods. The existing static-call form still compiles, so no caller is forced to change. A wrapper type or an instance component would add indirection this small helper doesn't need. The enclosing class has to be a top-level, non-generic static class, so I need to confirm that. I also need to check that no other extension method named To in the imported namespaces becomes ambiguous.

The bodies stay the same, so a null transform still fails inside the method, just as it does now. The neighbouring method that wraps GetDirOf(tr) keeps working either way. A test should check that the extension form and the static form give the same result. It should also check that transform.ToDirection(0) leaves the object facing right, that a negative direction makes localScale.x negative while keeping its magnitude, and that GetDirOf matches the sign after each flip.